When a portal is created, the code that inserts its main and welcome menu rows keeps the menu key in a variable called `code2`. It sits right next to `code`, which holds the portal's key, so a reader can easily mix up which key goes where. The variable should get a name that says it holds the menu's own key, and the behaviour must stay exactly the same.

In the branch that builds the portal's menus, the code pulls a key from the UDT_MENU sequence into `code2` and passes it as the first format argument of `queryInsertMenu`. It then pulls a second key into the same variable for `queryInsertMenuWelcome`. Meanwhile `code` is passed separately into both queries as the parent key. The names `code` and `code2` suggest two versions of the same thing, yet they are different keys with different roles. That makes it easy to swap them by mistake when the queries are edited. I'm renaming the variable to `menuCode`, in line with the similar clean-ups of `o` and `img` in neighbouring forms.

I'm considering two separate variables, one for the main menu and one for the welcome menu. I'll keep the single reused variable, because each value is used once, right after it is fetched, and the existing comment already explains that each row gets its own key. The rename is local, so no other code has to change. Argument order, escaping and the "Y" flag stay as they are. A test, if there is one, should check that the main and welcome rows receive two distinct UDT_MENU keys and that both reference `code`.